The helper that tells a page renderer whether its clip region covers the entire page is called IsUnclipped, and the name misleads. Readers take it as "no clip is set" rather than "the clip spans the full page". Rename it so HTML building reads clearly, with behaviour unchanged.

In HtmlPageRenderer, BuildContentHtml and the image-element gathering method both set their ignoreClip flag from IsUnclipped(). When the flag is true they skip filtering against ClipLeft, ClipRight, ClipTop and the bottom bound. What the check really answers is whether the clip rectangle spans the whole page, not whether any clip exists, so the name invites people to treat a full-page clip as a missing one. I want a name that states the real question. CoversFullPage does that, and I keep the logic exactly as it is.

The helper probably lives in the shared BlockLayout base. PdfPageHtmlRenderer and PageHtmlWriter call it too, so every call site needs the rename in the same change, or the build breaks. I'll search the project for any remaining references. No behaviour changes, so existing rendering tests with full-page and partial clips should pass unmodified and pin this down.